The object identifiers used to look up DLMS objects are inconsistent across the services. Some are shouting-case constants such as DISCONNECT_CONTROL, AUTOMATIC_SWITCH_ON_COUNT and UD_METERING_POINT_ID. Some are vague names like IntervalProfile or MasterProfile. Some come from a second catalogue, SpodesObjects. The identifier set is being renamed to clear, PascalCase names that describe the object, and every service has to be moved over to it. The disconnect-control service still asks for the relay object by its old name, so it has to follow the same renaming or it will no longer build against the catalogue.

This service has four operations: a read, a write, and two method calls. Each one fetches the disconnect object with instance.Manager.Objects.GetObject<DlmsDisconnectControl>(SpodesObject.DISCONNECT_CONTROL). If the result is null, it sends StringResources.UnsupportedError to the status panel. The catalogue is being reorganised around descriptive names. The other services are already moving to names like AutomaticSwitchOnCount, MeteringPointData, MeterSerial and VirtualCurrentValuesWithScaler, and the old uppercase entries are probably going away. In the new naming the relay/disconnect control object is called RelaySettings, so this file has to use that.

The change here is only the identifier passed to GetObject. I keep the generic type DlmsDisconnectControl, the null check with its UnsupportedError message, and the surrounding status messages (ReadBegin, WriteBegin, MethodBegin) exactly as they are. I could keep the old constant as an alias so this file needs no edit. That would leave two names for the same object, which is the confusion this cleanup is meant to remove, so I would rather update every call site.

The main risk is semantic. RelaySettings must resolve to the same OBIS object that DISCONNECT_CONTROL did, and that mapping still needs a check in the catalogue definition. If it points somewhere else, or the cast to DlmsDisconnectControl fails, all four operations will quietly report "unsupported" instead of erroring. A test should check that, on a meter model that has a disconnect control, the lookup through RelaySettings returns a non-null DlmsDisconnectControl for both the read and the method paths. A search for any remaining DISCONNECT_CONTROL references elsewhere is also needed.